Across the codebase, XML doc comments carry a returns tag that only repeats the summary, e.g. "Returns true when..." followed by "True when the model has been found". This is noise. It should be dropped wherever the summary already states the return value, so the docs stay short and consistent.

In this interface, the two TryGetGeometryModel overloads, one taking a Guid and one a FileInfo, each have a returns tag saying true when the model has been found. The param tags already explain that model is null when it is not found, and the summary probably states the same thing about the return value. The returns tag is redundant and mirrors the pattern found in filters, pointers, interop helpers and list extensions. I remove only the redundant returns tags and keep the summaries and param descriptions as they are, including the isOwning note about calling RemoveGeometryModel. I don't rewrite summaries to absorb the text, because they already cover it.

The overloads have no param tag for their first parameter. That may be worth a look, but it is outside this cleanup. Since only comments change, there is no behaviour to test. The check is that the build still produces the documentation file without new warnings, in case the project treats a missing returns tag as an error.